The payment view models each decide differently whether the current customer has an open share of the bill. One checks for New or Pending, another for Created or Pending, a third for Init or Pending. All of them should treat a not-yet-paid or pending transaction the same way, so the guest's unpaid share is found consistently on every payment screen.

Right now this view model's CustomerTransaction getter caches the first transaction that belongs to AuthenticationService.CustomerId and has status New or Pending. Sibling view models test for Created and for Init in place of New. These look like several names for the same "not paid yet" state, and the status enum now uses NotPaid to mean unpaid. So I am replacing New with NotPaid in the filter and in the doc comment, and making the same swap for Created and Init in the other view models. I am not adding extra aliases to the filter, because a single status name keeps the screens from drifting apart again.

The cache only keeps a non-null match. A lookup that finds nothing is repeated on the next access, and that behavior stays as it is. A transaction that is already Paid still yields null. I still need to check other uses of New, Created and Init across the project, including comparisons, serialization and any mapping from server values. A test should pin down three things: a NotPaid or Pending transaction for the current customer is returned, another customer's transaction is not, and a paid one gives null.